The generic shape type built from a set of curve paths with a 0.5 argument is still called `Mxat`. That name says nothing about what the type is, and every call site that builds or passes these shapes reads as opaque. The type should carry a descriptive name that callers write, while the geometry operations behave exactly as before.

Today the intersection helper amLd in this file builds two `Mxat<xxAf>` instances from curveSet1 and curveSet2, each with the argument 0.5. It hands these to umzM to find the intersecting paths, and zmL9 takes the two shapes as typed parameters. The type itself is fine. The problem is its name: `Mxat` gives no hint that it wraps a set of closed paths which can be queried for winding and crossings. I am renaming it to `Manifold` and leaving its behaviour alone. An alias would keep two names for one thing, so a plain rename seems better.

Because the type lives in YxaO and is used widely, every construction, parameter type and static call such as gWg1 and DWg3 has to switch to the new name, in this file and in the related boolean-operation, winding-orientation and arc-filling code. Constructor arguments, including the 0.5, stay the same. Nothing here has new logic to test, so a successful build plus the existing union and intersection tests passing unchanged should be enough.